Opening the settings dialog and then cancelling changes the stored image position: each time the dialog opens, the saved horizontal and vertical offsets drift. Reopening and cancelling should leave the stored position exactly as it was, so the image stays where the user put it.

When the dialog loads, it works out which position to preselect by adding half the image width to frmMain.siHPosition and half the height to frmMain.siVPosition. It then writes that sum back into the stored fields before comparing it with 85 or 135. The horizontal comment even says so. So merely opening the dialog moves the image, and cancelling does not undo it. I could restore the values on cancel, but the cleaner fix is to compute the sum inline for the comparison and never write it back. The Center/Middle and Right/Top mappings keep the same results.

A test should open the dialog, read the fields, press btnCancel, and assert that the stored position is still 65 and 240. For that, the Settings helper must return early when the test's own action has already cancelled the dialog. Several tests repeat the same image setup, so I'll fold it into an Image helper and use it in the page-drawing test too.